Several parse-tree node classes still refer to the object-name type as gudusoft.gsqlparser.TObjectName. The type is now expected under gudusoft.gsqlparser.nodes. TCollectStatisticsSqlNode has fields, casts and public getters that use the old qualified name. Several mssql nodes and the SET statement node have the same problem. All of them should resolve to the nodes-namespace TObjectName. Until they do, these nodes don't line up with the rest of the parser, and callers get getter return types that don't match.

TCollectStatisticsSqlNode keeps three object-name fields, tableName, columnName and indexName, plus a TObjectNameList columnList. The one-argument init stores arg1 as the table name and tags it with setObjectType(3). The getters getColumnName, getIndexName and getTableName hand the fields back. Every one of these uses the fully qualified gudusoft.gsqlparser.TObjectName. The project now expects TObjectName in gudusoft.gsqlparser.nodes, so the qualification points at the wrong type. Probably other code passes nodes.TObjectName instances into init. That would break the casts, and the getter signatures wouldn't match what consumers use.

The fix is to requalify each reference as gudusoft.gsqlparser.nodes.TObjectName. That covers the fields, the casts in init and the getter return types. Since the class already sits in gudusoft.gsqlparser.nodes, an unqualified name would probably resolve too. I'm keeping the full qualification because the existing TObjectName references in the file and its sibling nodes are written out in full. That keeps the edit mechanical and lets it be applied the same way across all the files. Behaviour stays the same: init still sets object type 3 on the table name, and the getters still return the stored fields.

The same edit has to land in the other nodes that use the old name. TMssqlSendOnConversationSqlNode, TMssqlBeginDialogSqlNode and TAlterPartitionFunctionSqlNode need it. The last one also moves TPartitionSplitMergeClause to nodes.mssql. The SET statement node needs it too, including its `is` type check. A test should parse a COLLECT STATISTICS statement and check two things: getTableName returns a nodes.TObjectName, and its object type is 3. Column and index names should come back through their getters as well.